When a target entry in the target combo box is renamed, or all entries are refreshed, the selected-index-changed handler can still fire in the middle of the update. It acts on a half-updated list or a transient selection. Renaming or refreshing entries should never trigger that handler. The combo box should end with the same selection and no side effects.

Both places rewrite combo box items in place: they insert the new text at an index, then remove the old entry at index+1. Today the ignoreTargetComboBoxSelectedIndexChanged flag is only raised just before SelectedIndex is set again. The insert and remove come earlier, and removing the selected item drops the selection, as the existing comment says. So SelectedIndexChanged fires while the flag is still false, and the real handler runs against a transient state, probably with a selection of -1 or a moved one.

The fix is to raise the flag before any item is changed and clear it only after the selection is restored. In the single-rename path this means moving the assignment ahead of the insert. In the refresh loop it goes before the loop. I'm keeping the flag approach rather than detaching and reattaching the event handler, because the code already uses the flag everywhere. I also update the comment so it explains why the mute covers the whole loop. A test should rename the selected entry, check that the handler's side effects do not happen, and check that SelectedIndex is unchanged afterwards.